The per-frame time budget on our list views is a public field spelled `maxMillisecods`. Tests and inspector tweaks have to type that misspelling, and it looks like a bug. Please correct the spelling everywhere it is referenced so the name reads cleanly and is easy to find.

The base list view exposes a public float, `maxMillisecods`, set to 16.6 ms by default, which is roughly one frame at 60 fps. Its populate coroutine checks elapsed time against that field and yields when it is over budget. In this file, `PopulateEntries` does the same check twice, once after the optional header placeholder and once per entry, and its doc comment repeats the misspelling. Tests set the field to -1 to force a yield after every entry. The fix is a plain rename to `maxMilliseconds` in every place: the declaration, the base coroutine, both checks and the comment here, and the test lines on the two list views. I could add an obsolete alias property instead, but a field alias would not carry over serialized values anyway, so I would rather just rename it.

One edge case: if any scene or prefab overrides the value, Unity will drop that override and fall back to 16.6. That needs a check, and a `FormerlySerializedAs` attribute would keep it if needed. I'm also fixing the stale `_ViewBase` wording in the `Refresh` warning while I'm there. The existing tests that set the budget to -1 still pin down the one-item-per-frame behaviour.